The colour picker drops or ignores transparency when values are typed in. Editing any one of the red, green, blue, hue, saturation or value fields should change only that channel, but the resulting colour no longer carries the swatch's alpha. A hex code with an alpha byte also does not reliably set the colour's transparency, so the alpha knob and the actual colour can disagree. On top of that, typing a six- or eight-character hex string that contains non-hex characters throws instead of being ignored. Alpha should survive every typed edit, and bad hex should be ignored quietly.

The onEndEdit listeners for InputRed, InputGreen and InputBlue read the swatch colour from CurrentColour's Image, swap in the one parsed channel and build a new Color from three components. The three-argument Color constructor sets alpha to 1, so the swatch's alpha is thrown away before SetAxisFromColour ever sees the colour. The hue, saturation and value listeners have the same problem for a different reason: they go through Color.RGBToHSV and Color.HSVToRGB, and HSVToRGB hands back an opaque colour, so the original alpha is lost on the way back.

SetAxisFromColour makes this worse. It moves Axis3Knob to col.a times axis3_max, but it never assigns axis3val1, and its own comment says UpdateColour keeps the previous alpha. So the knob follows whatever alpha arrives, which after a channel edit is 1, while the colour produced by UpdateColour probably still uses the old axis3val1. For hex input the reverse happens: the knob moves to the hex alpha but the colour probably keeps the old one. Knob and colour drift apart either way.

My fix has two parts. Every typed channel edit passes col.a through: the RGB listeners use the four-argument constructor, and the HSV listeners put col.a back on the colour after HSVToRGB returns. Then SetAxisFromColour sets axis3val1 to col.a next to the knob, so the colour it builds matches the knob. I could leave SetAxisFromColour as it is and rely on the old axis3val1 standing in for alpha. But then a hex code's alpha byte would never take effect, and the knob would still drift. Making SetAxisFromColour trust the alpha it is given is the simpler rule. It does mean any other caller of SetAxisFromColour will now change the alpha value as well as the knob, so I still need to check those callers and make sure each one passes the alpha it really means.

The hex listener already rejects any length other than 6 or 8, and that still covers a leading '#'. After that it splits the string into two-character parts, and as its comment says, a non-hex character makes int.Parse throw. I'll add a check that the whole string is hex digits, placed after the length check and before the string is split, so bad input returns early just like a wrong length does. I could instead switch each part to a TryParse-style parse, but that means four separate failure branches. One check up front keeps the early-return style the listener already uses. The length check runs first, so the regex never sees an empty string. The comments above the listeners and in SetAxisFromColour need updating to describe the new behaviour.

Some edge cases are worth thinking about. An eight-character hex now sets alpha for real, through axis3val1. A six-character hex probably still yields alpha 1, as in the existing "FF8000" example. Typing garbage into a channel field still parses to 0 and keeps alpha. In ZeroTo255 mode a value is still floored and divided by 255 before alpha is even involved, so that scaling is unaffected.

The test should set a colour with a non-opaque alpha through hex, for example FF800080, then type into InputRed. It should then check that red took the new value and that CurrentColour's alpha is still 128/255. Ideally there would also be a check that an eight-character hex containing a non-hex character leaves the colour unchanged and throws nothing.